The printed pilot mark sheet has two problems. First, the chief judge's name is printed from a single stored name setting, so it does not match how the name is now kept as two parts, and a full name does not appear correctly. Second, in the penalty block, the printed lines still start with their internal "P01 "-style numbers, while the screen shows them without. The printout should show the full chief judge name and penalty lines that match the screen.

Dtab(5, 1) is filled from GetX("officer_cjname"), but the chief judge's name is now stored as two settings, officer_cjname1 and officer_cjname2. I'll join them with a space and Trim the result, so that if one part is empty there is no stray leading or trailing space. The nationality in Dtab(5, 2) stays as it is. Other places that still read officer_cjname probably need a look, but that is outside this routine.

In the print loop over Dtab rows 30 to 41, each non-empty Dtab(I, 1) is drawn as it is. Row 30 is probably the heading. The penalty rows carry a short code prefix such as "P01 " that the screen already hides. I'll strip it at print time and keep Dtab unchanged, because other code may depend on the codes being there. For rows above 30 whose text is longer than 4 characters, I'll draw Trim(Mid(text, 4)) and indent it by 10 points. The exception is the "Total penalties awarded:" line, which has no code and must print whole and unindented. The Len > 4 check keeps very short strings from being cut down to nothing. Columns 2 to 4 are drawn as before. A test should print a sheet with several penalties and check three things: no codes appear, the total line is intact, and the chief judge's name shows both parts, including when only one part is set.